A popup box that is hidden without being destroyed and then shown again with the RotateMoveWithAlpha mode does not bring its "content" child back to its rest place. Each reopening should look the same as the first, with the content settled at its resting spot.

The existing test covers a popup that is shown and then hidden for good: the hide callbacks fire and the popup is destroyed. It does not cover a popup that stays alive after Hide() and is reused. I still need to check how PopupBoxBase drives the "content" transform in RotateMoveWithAlpha. My guess is that Show tweens the content relative to wherever it currently sits, or starts from the pose that Hide left behind. The first show would then look right and later ones would end up off place. The fix I prefer is to give the tween a fixed rest position and start every show from that known pose. I would rather not reset the transform at the end of Hide, because that could make the content jump at the end of the hide animation.

For the test I build a fresh popup and find "content" through its transform. Then I show it, run the loop for 1 second, hide it, run 1 second, show it again and run 1 second. The check is that the content's localPosition magnitude is under 0.01. Rotation and alpha probably need the same handling, so I'll look at them while fixing Show.